Clicking a material button in the replace-material UI throws a null reference error when no combine object is set, because the click path reads from combineObj without checking it. A click with no target should do nothing except close the color UI.

Today the click handler, when the GameObject has a Button, always sets EnumList.tihuan to YES. It then dispatches OnTiHuanMaterialMat with the material from combineObj.transform.Find(name)'s MeshRenderer, and finally calls UITihuanMaterial.Exit(uicolor). The comment says a click skips both the tihuan check and the null check that hover does. So whenever combineObj is null, reading combineObj.transform throws before Find is reached, and Exit never runs. The UI then stays open and tihuan is left set to YES.

I'll wrap only the tihuan assignment and the dispatch in a combineObj null check. Exit stays outside it so the UI still closes. I won't add a tihuan check, because clicks are meant to act no matter what tihuan is. The comment gets updated to match. Find(name) returning null, or a missing MeshRenderer, can still throw, and that probably needs a look. A test should click with combineObj null and confirm there is no exception, no dispatch, tihuan is unchanged, and Exit is called. With combineObj set, the click should dispatch as it does now.